Extending a ray to the nearer of two boundary lines gives wrong results when the ray is parallel to one boundary or otherwise fails to intersect it. A failed intersection can still win the distance comparison. The extension should always end on a boundary the ray actually meets.

Right now `Extend` calls `Intersection.LineLine` twice and throws away the boolean each call returns. It then evaluates `ray.PointAt` at t0 and t1 and keeps whichever point is closer to `ray.From`. If one boundary is parallel to the ray, or the call fails for any other reason, its parameter is probably meaningless, possibly zero. The point built from it can then look closest and win, so the returned line may be degenerate or end somewhere unrelated to either boundary.

I'll capture the two results as `hit0` and `hit1` and use them in the choice. The first boundary is picked when the second one misses, or when both hit and d0 is smaller. In every other case the second is used. This keeps the existing nearest-hit rule when both intersect and only changes the outcome on a miss.

One edge case stays unresolved: if both calls fail, the first boundary's point is still returned. Callers probably need a look for that.

A test should cover three cases:
- a ray parallel to boundary0 extends to boundary1;
- a ray parallel to boundary1 extends to boundary0;
- a ray crossing both still picks the closer one.